Log retrieval through the WCF monitoring service breaks when the requested log name's casing differs from the actual event log name. Callers should not have to know the exact casing. Names that differ only in case should return the same entries, with exclusions still honoured.

The test writes entries 3001 to 3004 to a log and asks WcfMonitoringService.GetLog for a DssGetLogContract covering the last hour to the next hour, excluding 3004. It expects 3001, 3002 and 3003. Right now the contract passes the log name with exactly the casing it was created with, so the test never checks what happens when a client sends a different casing. Event log names on Windows are case-insensitive. The service's lookup probably compares names or builds a key in a case-sensitive way, so a lower-cased name likely comes back empty or fails. I still need to check that in GetLog.

I'll fix the service side so the name is matched without regard to case. That means using an ordinal-ignore-case comparison wherever it checks whether a log exists or picks its source, rather than forcing one casing on the input. The test should send log.ToLowerInvariant() and keep the same expected ids and the same 3004 exclusion. That pins down that casing changes only how the name is resolved, not which entries come back or how filtering behaves.